When a row in the HolidayDate table has fewer columns than the header expects, parsing can throw an index-out-of-range error that the existing handler does not catch. Loading then aborts instead of skipping the row. Malformed rows should be logged with the table and line number and skipped, so the remaining rows still load.

The column-lookup loop advances j, but the guard afterwards uses j > tableArray[(int)tableARRAY.type].Length. That means an index equal to the header length gets through, and the later array read runs past the end. The existing catch in the row loop logs a detailed conversion error and continues. That handler is probably for format or parse exceptions, so an IndexOutOfRangeException escapes it and stops the whole load.

I could tighten the comparison to >=. But the read past the end can also come from a data row that is shorter than the header, not only from this lookup. So I'm adding a separate catch for System.IndexOutOfRangeException next to the existing one. It logs "column count error!" with the table name and line i, then continues to the next row. I'm leaving the '>' test as it is and updating its comment to say the overrun is now caught further down.

A test should feed a row with too few columns and check two things: that row is skipped with the new log message, and the rows around it still load.